The SmaJoint units now publish every FIAP point under a new point-ID namespace, but the name lookups in this part of the application still query the old one. Unit, tap and outlet names therefore come back empty or missing. That affects the single-name query, the four-tap name list and the eight-outlet name list for a tap. The status, measuring and switch screens elsewhere are moving to the new namespace at the same time. The name queries need to use it too, so the names users assigned show up again alongside everything else.

This file builds FIAP query keys for NAME points in three places. The first is the single lookup, where a TapCount of 255 means the system NAME, a ConcentCount of 0 means the tap's NAME, and any other value means an outlet's NAME under that tap. The second is a loop over taps 0 to 3. The third is a loop over outlets 1 to 8 for the current TapCount. Every key id is a hard-coded verbatim string that starts with the old namespace and then appends the tap, outlet and NAME segments. A unit that only answers under the new namespace will not match any of these keys, so the name fields stay blank.

The cause is simply that the prefix is written out in full at each call site. The cleanest fix would be a single shared prefix. One other form already keeps a PointIdBase constant for tap IDs, and the test helper has its own Prefix. Even so, I will replace the prefix text at each site in this file and leave the concatenation exactly as it is. The status, measuring and interval code in the other files is getting the same literal swap. Pulling the prefix into a common constant would mean touching all of those files and changing how the strings are built, which is a refactor better done separately.

Only the leading namespace changes. The path segments ("/system/NAME", "/Tap/" plus the number plus "/NAME", and the Outlet form), the 255 sentinel, and the loop bounds all stay the same, so the IDs keep the same shape. I will still search the whole project for any leftover use of the old prefix. A single missed site would fail quietly, because the request still succeeds and just returns no values.

A test should run queries against the stub SmaJoint units with two registered units and confirm that the name panes fill from points under the new prefix. It should cover the system NAME, a tap NAME, and an outlet NAME, including the highest outlet index in the loop. A check that no source string still contains the old namespace would catch regressions cheaply.